The Blazor pages still inject the API client interfaces IPlanoContaApiService and IEntradaDadoApiService from the domain layer's Domain.Interfaces.ApiServices namespace. These HTTP client contracts now belong to the infrastructure API client namespace. The UI should resolve them from there so the pages compile and bind against the relocated contracts.

This Gerencial data-entry page injects _planoContaApiService and _entradaDadoApiService with types written as Domain.Interfaces.ApiServices.IPlanoContaApiService and IEntradaDadoApiService. The account list is loaded once through the plano conta service at initialization and then filtered locally. The client contracts are moving to Infrastructure.Services.ApiClient.Interface, so these fully qualified references will probably stop resolving. I keep the fully qualified style, but point it at the new namespace. A using directive would work too, but the page already spells types out inline. The property names, private access and default! initializers stay the same, so nothing else in the component needs to change.

Many sibling pages need the same retarget. Some use fully qualified attributes and others a using. Where the new interface signatures differ, callers also change. For example, the PlanoConta configuration page drops named arguments such as Status: and Layout:, so the parameter names or order probably differ. I should check that this page's calls still match the relocated signatures. I should also confirm that DI registration binds the new interfaces. A build, plus a render test of the page loading its account list, should confirm the wiring.